The Subject-Manager example host never shows what happens when a currency lookup finds nothing. Today an unknown currency code throws even when the caller asks to accept "not found". The example should show a lookup of an unknown code such as "XXX" coming back as null and print "null".

The example host creates CZK and reads it back by number. It never looks up a code that does not exist. In the client, the currency lookups by code and by number pass ignoreHttpErrors: false to WithOptions and read the body with request.As<CurrencyModel>(). That means the acceptNotFound argument the caller passes is never used, and a 404 throws instead of giving null. I will make both lookups pass acceptNotFound to WithOptions and read the result through GetSingleResultAsync, which honours that flag. I am not adding a separate 404 check here. The Fenix client shows the risk: it sent the request, checked the status itself and then sent it a second time through the helper. Leaving everything to the helper sends the request once.

In the example I add a lookup of "XXX" with acceptNotFound: true and print Code, falling back to "null" through the null-coalescing operator. A test should check that both the by-code and the by-number lookups return null for unknown values, "XXX" and 999, when acceptNotFound is true. I should probably also confirm that existing lookups like number 203 still return the model.